The draggable handle widget in the activity page has no image assigned, so it renders without the handle artwork. Users should see the "handle" sprite on it. Without that, the handle they are meant to drag is hard to see.

Right now the handle is built by creating a UISprite through Widget with the name "Handle", position 700, -500, size 150 by 300 and depth 6. The result is immediately chained into AddComponent<HandleController>(). Because the UISprite reference is thrown away, spriteName is never set. The widget probably draws nothing, or an empty sprite, even though the collider and controller work.

I'll keep the UISprite in a local variable, assign spriteName "handle", and then add HandleController to its gameObject as before. I could instead fetch the sprite back later with handle.GetComponent<UISprite>(), but holding the reference is simpler and avoids a lookup. The BoxCollider size, the GhostHandle child and everything else stay untouched.

I still need to check that a sprite named "handle" exists in the atlas the Widget helper assigns. A check should confirm the Handle object's UISprite has spriteName "handle" after the page is built.